Every error report the application writes through ClassErreur.Erreur carries the current company name followed by the number 603. That number is written straight into each catch block across the caisse screens and many other forms, and in at least one place it is the string "603". The number never follows the actual version of the software. Reports therefore cannot show which update a user was running when the error happened. Each error report should carry the application's real update/version identifier, taken from one place, so that support can match a failure to the build that produced it.

Right now every catch block in this file does the same thing. It passes ex.ToString() to ClassErreur.Erreur, and as the second argument it passes Class_societe._nom_courant concatenated with a space and the integer literal 603. That holds in the method that returns false on failure, and in the one that rolls back BD.Trans after logging. It holds in both the IOException handler and the generic handler around the display-port write. It also holds in the nested catch that prefixes the "La quantité renseigné doit être un nombre entier" message. The literal is the only version marker the error log ever receives.

The trouble is that 603 is a fixed value copied into dozens of places. Once the application moves past that release, every report still claims 603, or whichever number someone last remembered to update by hand. One other file even uses the string "603" instead of the number, which shows how easily these copies drift apart. The fix is to have all of them read from one value that the program already holds as its update identifier. Program.maj is that value, and every call site should use it.

I could wrap the whole concatenation in a helper that builds the "company + version" label. That would cut the duplication further. But it changes the shape of dozens of call sites in many files and adds a new API for a small gain. Another option is to move the version into ClassErreur itself. That would change what ClassErreur.Erreur does and would affect callers I am not touching. Swapping the literal for Program.maj keeps every call's structure identical and keeps the change easy to review. The string that comes out only differs in its version suffix.

A few edge cases need a check. Program.maj has to be accessible from every namespace that uses it here, including caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, depot, divers and clients. Its type probably doesn't matter, because string concatenation accepts an int or a string. Program.maj also has to be set before any of these handlers can run. Otherwise early errors would log an empty or default value. That still needs a look at where Program.maj is set. The side effects in the handlers must stay exactly as they are: the rollback, nulling Class_params.port_affich after an IOException, and the return values false, nom and res. I only touch the argument expression.

The same replacement has to reach every other file that writes 603 into an error call, including the one that uses the string form. If any copy is missed, reports will show mixed version markers. A project-wide search for "603" near ClassErreur.Erreur is the way to confirm nothing is left.

A test should force an exception in one of these methods, for example a failing database call, and check the second argument that ClassErreur.Erreur receives. It should equal Class_societe._nom_courant, a space, and then the current Program.maj value. If Program.maj changes, the logged label should change with it. The test should also check that the rollback and the port reset still happen on their failure paths.